The hot spring room list screen fails to wire up its UI elements. The create-room group, loading indicator, lock switch sprite, page counter, room card grid, room copy template parts, page drag panel, timer and top card all stay unbound, and anything that touches them misbehaves or throws. Each element should be found by its exported name, which matches the field it backs exactly (for example "CreateRoomGroup", "RoomListGrid", "Timer"), so the screen populates and responds as designed. This matters because the room list is unusable until the bindings resolve.

HotSpringListUIData keeps a pair of fields for each UI element it manages: a string field ending in _Name that holds the exported name to look up, and a backing field, such as _CreateRoomGroup or _RoomListGrid, that holds the resolved reference. The doc comment says a match is found only when that string equals the exported name exactly, because the comparison is ordinal and case-sensitive. It also says the backing fields stay null until Init binds them or a property getter fills them. Today none of the _Name fields is initialised. Every one, from CreateRoomGroup_Name to topCard_Name, is declared with no value, so each is null.

That is the whole cause. A null name can never equal an exported name under an ordinal comparison. Whatever Init or the getters do with these strings, the lookup for every element comes back empty. So _CreateRoomGroup, _RoomCopyPlayer, _RoomPageDragPanel and the rest stay null, and any caller that reads them gets nothing to work with.

The fix is to give each _Name field an initializer equal to the element's exported name. The naming pattern points to the obvious value: the field name with the _Name suffix removed, keeping the exact casing. That gives "CreateRoomGroup", "mPlayerRotSliderEvent", "pageCountLabel", "roomIDTitle", "topCard" and so on. Casing matters because the comparison is case-sensitive. The mixed styles have to be kept exactly as they appear, including the lower-case starts on roomCardGrid, pageCountLabel and topCard, the m prefix on mPlayerRotSliderEvent, and the "ID" in roomIDTitle. I could instead hard-code the strings at the lookup sites inside Init, or derive them with nameof on the backing fields. But the class already separates the name from the reference, and the getters probably read these same fields, so putting the value on the declaration is the one place that serves both paths. nameof would also give the underscore-prefixed backing name, which is wrong.

The edge cases are mostly about casing and spelling. A single wrong letter, or a capital where the exported name uses lower case, leaves exactly one element silently unbound. That is harder to spot than the current total failure. The initializers also depend on the exported names in the prefab actually matching these identifiers. That is an inference from the naming convention, and it still needs a check against the prefab hierarchy. Otherwise the fields are private, and nothing indicates they change after construction, so setting them once at declaration is enough.

Beyond this class, I still need to look at how Init and the property getters use the _Name strings. I need to confirm that they compare with ordinal, case-sensitive equality as the comment says, and that nothing else was meant to assign these names. Sibling UI data classes probably follow the same pattern and may carry the same gap, so they deserve a look too. I won't assume their state, though.

A test should build the room list screen, or a fixture with children named as the exported elements. It should then run Init and assert that every backing field, reached through its property, is non-null and points at the object whose name matches exactly. A negative case is also useful: an element whose name differs only in case should not bind, which pins down the case-sensitive contract. A simple check that each _Name value equals its field name without the suffix would catch typos cheaply.